The remoting proxies for the tabbed-dialog API (the tab dialog pointer, and the nearby tabbed dialog and dialog manager wrappers) unwrap every proxy argument by first casting it to IImplementable. That cast is redundant now that these interface types expose Implementation themselves. The casts make the code noisy. They also push a check the compiler could make to run time: a `dlg as IImplementable` that yields null only fails later, with a null reference. I want these wrappers to read Implementation straight from the typed argument. Null handling and what reaches the native object must stay the same.

Today the tab dialog pointer proxy gets at the underlying object in several places: the Implementation property, Equals, both Assign overloads and Create. Each goes through IImplementable, either with a hard cast or with `(x as IImplementable).Implementation`. The `as` form is the worse one. If an argument did not implement the interface, the result would be a bare NullReferenceException and not a clear cast error. For the new code to compile, IITabbedDialog, ITabDialogPointer, IITabDialogProc and IClass_ID must already expose Implementation, probably by deriving from IImplementable. So the casts add nothing, and I can call `.Implementation` directly on the typed parameter or field. I also want to drop the `(object)` cast in the null check in Equals. On an interface-typed operand `==` is already a reference comparison, but I still need to check that no operator overload applies there.

I could have kept the casts and only changed `as` to a direct cast for a clearer exception. That would leave a run-time check for something the type system now guarantees. The same cleanup runs through the other wrappers: the tabbed dialog proxy's AddPage and Equals, and the manager's CreateTabbedDialog, RegisterTab, UnRegisterTab, SetTabFilter, GetTabFilter and GetTabbedDialog. In the factory file some call sites keep a single `as Autodesk.Max.IImplementable`, including the generic ITab<T> one, and I only collapse the doubled cast there. Comments there that describe a cast failure may need another look afterwards.

Behaviour has to stay the same. A null argument still passes null to Impl. Every non-null proxy is still replaced by its inner implementation, and the handles, strings, flags and numeric ids pass through untouched. Tests should cover these points:
- Assign, Create and Multiply-adjacent calls with null arguments still reach Impl with null.
- A wrapped argument is unwrapped exactly one level, to its Implementation.
- Equals(null) returns false.
- Two proxies over the same underlying object compare equal.